The `Finalise` method on our proc and cache result objects is getting its optional parameters renamed. The exception parameters are moving from `sqlEx` and `ex` (and `generalEx` in some places) to `sqlException` and `exception`. The call sites in the RepatAssetAction silo still use the old named arguments, so they won't compile against the new signature. They need to pass their caught exceptions under the new names, with no other change in behaviour.

Each data method in this silo wraps its database work in Try/Catch. On a `SqlClient.SqlException` it calls `Finalise(validationResult, queryStartTicks, sqlEx:=sqlEx)`, and on any other `Exception` it calls `Finalise(..., ex:=ex)`, against either `returnVal` or `procResult`. That pattern shows up in three places. Because the exceptions go in as named arguments, renaming the parameters on `Finalise` breaks these calls at compile time rather than silently changing behaviour. That's helpful: the compiler will list every call site I miss.

I'll keep the named-argument style rather than switching to positional arguments. The two exception parameters sit next to each other and are both optional, so passing them by position would risk putting the SQL exception in the general slot. The first two positional arguments stay as they are, and so do the catch order, the comments and the Finally blocks. The same rename has to go through every other silo that calls `Finalise`, including the import Delete and Validate silos, the ServiceContractItem and SalesOrderLine silos, and any callers that name `errMsg` or `readerStartTime`, which become `errorMessage` and `startTimer`. A full build is the real check here. A useful test forces a SqlException and a plain exception through one of these methods and confirms each still ends up recorded against the correct parameter.